When a panel is blocked during a transition and any of its ancestors is scaled, the blocker object created under it picks up a scale other than one. Its size then no longer matches the panel it should cover. The blocker should always fill its panel exactly, whatever the scale of the hierarchy above it.

Right now the blocker is created as a new "Blocker" RectTransform and attached with SetParent(transform). That overload keeps the world position, rotation and scale. A fresh GameObject has world scale one, so under a parent with a lossy scale of 2 Unity gives it a local scale of 0.5 to preserve that. The stretched anchors and zero sizeDelta then describe a rect that renders at half the panel's size. It is probably offset too, since the world position is kept as well. Passing false as worldPositionStays makes the local transform stay at its identity values, which is what the anchor setup already expects. I prefer this to resetting localScale and position by hand after parenting, because one argument covers all of them.

For the test, I'll scale the Panels root to (2, 2, 1) in the panels fixture before the manager runs. In the transition test, while p[1] is blocked, I'll assert that its Blocker child has localScale equal to Vector3.one. The existing position checks should still pass with the scaled root, but I still need to confirm that with a run.